HugeInt arithmetic breaks whenever signs are involved. Adding a negative to a positive, subtracting across signs, or adding two negatives can give wrong answers or never finish. Adding a HugeInt changes the caller's own right-hand value. A plain Integer, Long or String on the right side is not accepted. Results can also keep leading zeros. Sign combinations should work, operands should stay unchanged, ordinary numbers should work on the right, and results should be normalized.

Right now operator + takes the caller's own HugeInt as int2 and rewrites its _digits with RemoveNothing and MakeEqualWithZero, so the right operand comes back padded or altered. The mixed-sign branches are also wrong. When int1 is negative, int2 - int1 actually adds the magnitudes. When int2 is negative, int1 - int2 goes to subtraction, whose "a - (-b)" branch calls int1 + int2 again. That probably recurses without end. Two negatives match no branch meant for them, because the last test is for both being positive. Subtraction with a negative left operand returns -(int1 + int2), and that sum is wrong in the same way.

My fix is to rebuild int2 from its string form at the start of both operators, so the caller's object is never touched. The cross-sign calls should negate the negative side explicitly, as in int2 - -int1, int1 + -int2 and -(-int1 + int2), so each call lands on a same-sign path. The positive-add branch becomes an Else so two negatives share it and then get signed set. For a right operand that is not a HugeInt, I convert through CStr first, so 7, 7L and "12" all work. Anything that fails conversion still raises the existing "Invalid RValue or Type" exception. Results go back through the string constructor, which probably normalizes them, so 1000 - 1 should give length 3.

The tests should cover every sign pairing for + and -, plus 5 - 5 giving "0". They should check that 999 + 1 has length 4 and 1000 - 1 has length 3. Unary minus must turn 0 into "0", not "-0". Right operands must be unchanged after use, and Integer, Long and String must work on the right. New Object() should throw.